After a defeat, the game freezes one second into the defeat state. If the player then presses "back to headquarters" or "retry", the freeze carries into the newly loaded scene, so the menu or the restarted battle stays stuck. Leaving the defeat panel should bring back normal game speed.

PanelYenilgi's ZamanDursun coroutine waits one second of scaled time and then sets Time.timeScale to 0. The comment on it says outright that nothing sets timeScale back to 1. Time.timeScale is global and survives a scene load. So when ButonYonlendir handles BtnKarargah (loads "Menu") or BtnYeniden (reloads Application.loadedLevel), the next scene starts paused. The fix is to set Time.timeScale = 1 in both branches before showing loadingObj and calling LoadLevelAsync. I'm putting it in the panel that caused the freeze, not in some start-up routine in the next scene, because that keeps the pause and its undo together. A press before the coroutine fires does not stop it, so it can still set Time.timeScale to 0 afterwards. The coroutine comment has to be updated to say the leaving buttons restore the timescale.

The test should pin this down. With timeScale at 0, pressing BtnYeniden should request the current scene and leave timeScale at 1. Then, after zeroing timeScale again, pressing BtnKarargah should request "Menu" and also leave it at 1.